The FileSource view model in MimeNo.ResourceSelect stores its state in fields with opaque two-letter names (dq, dr, ds, dt, du, dv, dw). Nothing about them says which property each backs, so reading or reviewing the setters means cross-referencing every getter. This is error-prone: a wrong field in a property would be easy to miss. The fields should carry names that match the properties they back (Title, SourceType, Path, Description, IconPath, IsChecked, IsNetSource). Behaviour must stay exactly the same, including change notifications, equality short-circuits and the unchecked default for IsChecked.

Each public property on FileSource is a thin wrapper over one private field. Title uses dq, SourceType uses dr, Path uses ds, Description uses dt, IconPath uses du, IsChecked uses dv and IsNetSource uses dw. Every setter compares the incoming value with the field and returns early if they match. Otherwise it assigns the field and raises OnPropertyChanged with nameof the property. The string properties compare with string.Equals and the SourceType and IsNetSource setters use ==. IsChecked uses an Equals-based check, and its comment notes that two nulls count as equal. The fields' names say nothing about their purpose, and that is the whole problem. The mapping is only recoverable by reading each accessor.

I'll rename each field to the underscore-prefixed camelCase form of its property: _title, _sourceType, _path, _description, _iconPath, _isChecked, _isNetSource. That is the usual C# convention for private backing fields, and it makes a mismatched getter or setter stand out. I considered converting to auto-properties instead. That doesn't work, because every setter has the equality guard and the notification. Moving them to a shared SetProperty helper on NotificationObject would widen the change into the base class, which would still need a look. A pure rename keeps the scope to this file.

The rename has to cover every use in each accessor: the getter, the comparison and the assignment. The initializers stay as they are. The strings keep string.Empty, IconPath keeps no initializer, and _isChecked keeps its false default so a bound check box still starts cleared rather than indeterminate. The doc comment on that field still applies. The fields are private, so nothing outside the class can reference them and no other file should need edits. The only risk is reflection or serialization that keys on field names, which seems unlikely for a view model but is worth a quick search.

A test should pin down that each property round-trips its own value. It should also check that setting a new value raises PropertyChanged exactly once with the right name, and that setting an equal value raises nothing. It should include null-to-null for IsChecked and IconPath. IsChecked should read false on a fresh instance. Together those checks would catch a field accidentally swapped between two properties.